The filter dialog does not behave properly. If the active strategy is Difference and I pick the Distance radio button, the choice jumps back to the strategy the dialog opened with, so I cannot switch strategies at all. Gas range edits have the opposite problem: they reach the stored settings at once, even when I close the dialog without saving. The radio buttons should follow my choice, and both the new strategy and any gas range edits should reach the stored settings only when I save. With the map tab now using these same settings, this matters more.

The view model stores the strategy in a readonly field, activatedFilterStrategy, read from filterStrategyModel.FilterStrategyType in the constructor. IsDifferenceFilterStrategy and IsDistanceFilterStrategy both read that field. Their setters only call RaiseFilterPropertiesChanged when given true and never change the field. So when a radio button is checked, the binding asks both getters again and gets the old strategy back, and the selection snaps back. GasRange is assigned gasRangeModel.Range directly, and the comment says saving writes that same instance back. That means every edit in the dialog already changes the model's object, so cancelling keeps the edits.

For the strategy, I am making the field writable and having each setter, when given true, set the field to its own strategy before raising. A false value still does nothing. With paired radio buttons, the one being checked receives true and the other may receive false. Acting only on true keeps the field from being cleared or fought over, and raising both properties refreshes both buttons. For the gas range, I am copying the stored range at construction, using a GasRange constructor that takes an existing range. That constructor needs to exist and copy every band, or edits will still leak through shared inner state. I am not keeping one shared instance with some undo step, because a copy is simpler and keeps the model untouched until save.

I still need to check the save command. It probably must write activatedFilterStrategy into filterStrategyModel, and it must now write the copied GasRange back into gasRangeModel, since the two are no longer the same object. Tests should build the view model on a Difference model, set IsDistanceFilterStrategy to true, and assert that the getters flip and the model's FilterStrategyType stays unchanged. Setting a property to false should change nothing. Editing GasRange should leave gasRangeModel.Range untouched until save, and saving should store both changes.